The bill forms each swap their status stamp (checked, closed, deleted) in their own way. Most dispose the current picture before assigning the new one, so the picture box briefly holds a disposed image. A couple of forms use small private helpers that behave slightly differently from each other. I want every bill form to replace its stamp the same way, without ever showing a disposed image.

In the browse branch of the status routine, this form disposes `pic1.Image` first and then assigns a freshly loaded `Image.FromFile` result. That happens three times: for the Checked, Closed and Deleted stamps. Between those two statements the control still references a disposed bitmap, and any repaint in that window could fail. The same pattern is copied across most of the other bill forms. One form has a private `Sub_SetPicImage` that assigns first and only disposes the old image when it differs from the new one. Another has `Sub_SetPic`, which assigns first but disposes the old image unconditionally, and it is also called with null to clear the stamp.

Rather than copy one of those private helpers into every form, I'll put one shared routine on `Xt_BaseBillFun`. It takes the picture box and the new image, assigns first, then disposes the previous image if it is non-null and not the same instance. It must accept null so the clear case keeps working. Then I'll replace every inline dispose-and-assign and both private helpers with calls to it, and delete the private helpers. `Image.FromFile` still throws if a stamp file is missing; that behaviour is unchanged. A test should switch a form through several states and check three things: the box never holds a disposed image, the replaced image is disposed, and passing null clears the box.